When the dnp3 master is given a task file that is not valid XML, it should report this in a single line naming the file and exit with a non-zero code. It should do so before trying to connect to any port, so the user sees the real problem and not a misleading connection failure.

The bad-arguments test already checks that an unknown role and a non-numeric port make TestSet.Program.Main return non-zero and print the usage text to standard error. A malformed task file is not covered. From what the test expects, the master probably opens the endpoint before it reads the task file, so a file holding "<Task><oops" leads to "Cannot open" on a dead port, or to an unhandled XML exception, rather than a clear message. I want the task file parsed up front. Any parse failure should be caught and turned into one line of the form "<path> is no task file: " followed by the parser's message, and Main should return non-zero.

I still need to check where the master loads its tasks and move that step ahead of opening the connection. Catching the error only at the top of Main would be the wrong fix, because the port would already have been tried by then. For the test, I write the bad XML to a temporary file and point it at the same dead endpoint, tcp:127.0.0.1:1. It should assert the exact one-line prefix and assert that "Cannot open" never appears. The temp file is deleted in the finally block.